When music is started by passing an AudioClip directly, a second call with a different clip should switch the background music. Today it probably keeps the old track, because every direct clip shares the same id. A repeat call with the clip that is already playing should still leave it running without a restart.

Today PlayMusic(AudioClip) wraps the clip with ClipWrapper.CreateForLocal(-1, clip) and calls the internal PlayMusic overload with a last argument of false. Judging by how PlayMusic(int) and PlayOneShotMusic pass that flag, it probably means "force restart" rather than "reuse what is already playing". Since every direct clip gets id -1, the BGM channel probably sees a new clip as the same sound it is already playing and keeps the old audio. The id is always -1, so matching on the id alone cannot tell two clips apart.

I do not want to force a restart on every call, because calling again with the same clip would restart music that is already playing. Instead I set BgmChannel.soundId to -1 so the channel state matches the wrapper. Then I look up the wrapper with BgmChannel.FindTrack and force a restart only when no track is found or the found track's Clip.clip is not this clip. I still need to check the exact meaning of that flag and what FindTrack matches on. A test should play clip A, then clip B, and expect B to be audible. It should also play clip A twice and expect no restart.